The private method that recompiles invalid database objects after a load is named RecompilarObjectosInvalidos. That spelling is off from the Portuguese "objetos" used everywhere else, including its own parameter. It should be renamed so the code reads consistently and is easier to search, with no change in behavior.

In the finally block of the load, the code calls RecompilarObjectosInvalidos with the connection and the list of valid objects. It sits in finally so that invalid objects get recompiled even when the load fails. The method's local variables and parameters all use "objetos", and its status message speaks of "objetos inválidos", so the "Objectos" in the name is a stray spelling. The fix is to rename the declaration and its call site together. The method is private, so any other callers would have to be in this same class, and I still need to search the class for them before calling the rename complete. Nothing else changes: the finally placement, the per-object error skipping and the floor-based percent reporting all stay as they are.

I leave the "lenvantamento" typo in the status string alone. That text is output someone may see, not an identifier, so changing it is a separate decision. No new test is needed beyond the build compiling. If there is a test that covers recompilation after a failed load, it should still pass unchanged.